On the Tone tab of the render controls, the two swatches that preview the cold and warm tone colours do not follow the colours actually in use. When the tab's values are filled in, whether from the loaded object's tone shader or from the defaults, the colour dialogs get the right colours, but the swatches keep whatever they showed before. So the tab can show colours that are not being rendered. The swatches should always match the current cold and warm colours.

The block that fills the Tone tab has three branches. One is for render mode 4, which copies ToneKCold, the cold and warm colours and ToneKTF from aktToneShader. One is for the other case where the shader is in use, which takes the colours from the shader but sets nud_ToneKTF from DataLoader.Default_ToneKTF. The last is a fallback that uses only DataLoader defaults. Every branch sets colDia_ToneColorCold.Color and colDia_ToneColorWarm.Color, and none of them touches lab_ToneColCold or lab_ToneColWarm. Those labels are the visible swatches. Probably only the colour-picker handlers repaint them, so after a load, a mode change or a reset to defaults they are stale.

The fix is to set each label's BackColor right after the two dialog colours, in all three branches. I read the colour from the dialog, not again from the shader or the defaults, so the swatch shows exactly what the dialog holds. I could pull this into one helper after the if/else. I am keeping it local to each branch instead, to match the style of the block and avoid changing control flow. I should check that the colour-picker handlers still set the same labels, so the two paths agree. A test should select the Tone tab on a freshly loaded object and check that both labels' BackColor equals the default colours. It should then assign tone rendering, change the shader colours, refill the tab and check that the labels follow.